Several private helpers in the main frame code still carry opaque names such as _f27da_, _f27dd_, _f1d01_, _f1c6a_ and _f27de_. Maintainers reading the ribbon startup path, the ribbon-version check, the side-panel toggles and the language-switch code cannot tell from a call site what is happening. The comments that mention these helpers are no clearer. The helpers should get descriptive names, and every caller and comment across the partial class files should use them. Nothing about how the application behaves should change. The aim is that this code can be read and safely changed without working out each helper's purpose first.

The ribbon startup code falls back to _f27da_(true) when ribbonConfiguration is empty. The version check compares _f27dd_(null) against _f27dd_ of the user configuration, moves _f1a30_ to a backup path, and reloads with _f27da_(false). UpdateSidePanels calls _f1d01_(0, panel) when none of a side's three toggles is checked. The language switch calls _f1c6a_ after the menu items are translated, and calls _f27de_ when _f1a54_ is set. From how they are used, these helpers read the ribbon definition, compute its version number, show a panel at a width, build the toolstrip zoom items, and fetch ribbon translations. I will name them ReadRibbonDefinition, GetRibbonVersion, PanelShow, InitializeToolstripZoom and GetRibbonTranslations.

I am renaming only. I could also rename the fields around them (_f3cd_, _fd08_, _f21c6_ and so on) or the _f27e4_ mentioned in the comment about the "No" answer, but that would make the change much larger and harder to check. Arguments, the boolean passed to the read helper, and call order all stay exactly as they are. The comments that name _f1d01_ and _f1c6a_ have to be updated so they don't point at names that no longer exist. The comment about _f27e4_ keeps that name because I am not renaming it in this file.

PanelShow is called from many places outside this file. These include the library, tree and panel toggle handlers that pass _f1b6a_, _f1b6b_ or 0 for _f3cd_ and _fd08_, plus a second copy of the toggle logic that calls through this. Every one of those has to switch over, and any call I miss will fail to compile. The same pass is a good moment to rename the other helpers those files use, such as GetInitialDirectory/SetInitialDirectory, AddCircuitToProject, CreateFolder, ShowChildForm, SetChildFormSysMenu, UpdateOrganizerBehaviour and InsertFromCustomDB_Click. Anything that finds these methods by string, such as reflection or designer event wiring, still needs checking, because the compiler will not catch a stale name there.

No new behaviour needs a test. The check is that the solution builds cleanly. After that, a smoke run should cover four things: a changed ribbon version still triggers the backup-and-reset prompt, the side panels still hide when all toggles are off, a language change still rebuilds the zoom items, and a language change still retranslates the ribbon.